The drag-and-drop placement path in the canvas controller keeps its own long switch that maps every placement type to the routine that creates that part. Each new component has to be added there by hand, so this path can drift from the canvas's other placement code: a part could work from one entry point and silently do nothing from another. Dropping a part should place exactly what any other placement would, including board variant and default colour, from one mapping that stays correct as parts are added.

Right now, when a part is dropped, the controller snaps the drop point to a 20 pt grid by rounding x and y to the nearest multiple of 20, so (47, 51) becomes (40, 60). It then switches on the PlacementType and calls the matching Add method. Some cases carry extra defaults: the Nano, Mega and Esp32 cases pass a BoardKind to AddArduino, and the plain Led case is red. After the switch it raises StatusChanged with the "Component placed" message, calls Invalidate and returns. The switch has no default, so an unlisted type does nothing, yet the success message still fires.

The trouble is that this type-to-constructor table lives inline in the drop handler. Each new component means another case here, and any other place that builds parts by type needs the same edit. I want one type-to-method mapping that every placement path goes through. I will call DoPlaceComponent(type, gx, gy) with the already-snapped coordinates, so the grid snapping stays in the drop handler, along with the status message and the repaint. The helper has to produce the same results as the current switch: the same BoardKind for the three board variants, red for the plain LED, and the same Add call for every other type in the list, from Arduino through BluetoothModule. I still need to check how it handles a type it does not recognise. It should do nothing rather than throw, so that drop behaves as it does now. I also need to check that it does not snap the point again or invalidate the canvas itself, which would be harmless but redundant.

A test should drop each placement type at a point that is off the grid and check three things: the part lands at the snapped position, the right component kind is created, and the board variant or LED colour is correct. It should also check that the status message and repaint still happen once per drop.